When the top reinforcement needs a second layer, getFlexureReinforcementMaxTop reports the wrong total steel area. The full first layer is right, but the second layer's bar area is counted too many times. The reported area should be the first layer plus the second layer's bars counted once. For example, 5T16 plus 4T12 should give 1457, because designs and checks rely on this figure.

In the bar-count loops, the else branch does `totalArea += Conversions.ToDouble(row["BarArea"])` on every pass. Each time barCount goes up, one more bar's area is added on top of the previous total. So the total ends up as a running sum over all the counts tried, not the area of the current count. Apart from the returns on success, the code writes result[0] only inside `if (barCount == minBars)`. When no count passes the strict test against wAstCal, the reported area is the one from the minimum count, not the final total. That final total is the one later layers build on, since the comment says it is kept even when it falls short.

I will make the else branch assign `barCount * BarArea`, so each pass stands alone. I will drop the minBars-only writes and set result[0] once from totalArea after the loops end. I will do the same in the later routine further down, which also never sets result[0] after its loop. I still need to check that the other branch, which carries the first layer's total forward, adds to the current count correctly. A test should pin the 1400 mm² case: a 300 mm beam with N16 bars should return "1457", "5T16", "4T12".